The generated Equals and GetHashCode overrides across the Ebx state classes use inconsistent, unclear local names. The cast comparand is called obj2 in some files and o0 in others. Hash accumulators are variously _result_, code or hash, and some methods keep a local alias of the FNV prime under names like prime, p or kMultiplier. In ScreenshotState.Equals the long comparison chain reads poorly with obj2 everywhere. I'd like these methods to use one readable naming convention so they are easier to review and compare across classes, with no change in behaviour or hash values.

ScreenshotState.Equals returns false early when the type check fails. Otherwise it casts obj to ScreenshotState and stores it in a local named obj2. It then compares a long chain of properties with short-circuiting &&, starting with ExplicitFileName and RenderLayers and ending with ResetCounter. If that chain holds, it returns the result of comparing DebugRenderingEnable; if not, it returns false. The logic is fine. The problem is the name: obj2 says nothing about its role, and it appears more than thirty times in one line, so the line is hard to scan.

The same thing happens across the sibling state classes. Some cast into o0. Some hash methods accumulate into _result_ or code. Several define a const int alias such as prime, p or kMultiplier that equals FNV1Hash.Prime. The pattern is identical everywhere, so the names should be identical too. For the Equals comparand I'm settling on other, and for the hash accumulator on hash. Where a local alias of the prime exists, I'll drop it and write FNV1Hash.Prime directly at each multiply. The constant's name already says what it is, and an extra alias only adds another name to keep track of.

I'm doing a pure rename and not restructuring these methods. I could rewrite the ScreenshotState chain to fold DebugRenderingEnable into the main condition, or reorder the comparisons. I'm avoiding that because the existing comment documents the order, and a mechanical rename is easy to verify by reading. In the hash methods the field order and the multiply-then-xor form must stay exactly as they are, because changing either would change the hash values that a comment in one class says must stay stable. Replacing a const alias with the constant it was bound to gives the same arithmetic inside the same unchecked block.

The main risk is a missed occurrence of the old name. The compiler would catch one, because the old local would no longer be declared. A less obvious risk is accidentally renaming a property or changing an operator while editing such a long line. I'll check that every property still pairs with the same property on other. Any other state classes with the same leftover names probably need the same treatment, so I'll search for obj2, o0, _result_ and the prime aliases across the Ebx classes.

Tests should pin down that behaviour does not change. Two ScreenshotState instances with identical fields must compare equal. Instances that differ in only one field must compare unequal, including a field at the start of the chain and DebugRenderingEnable at the end. For the hash methods, I'll record GetHashCode for fixed inputs before the edit and assert the same values afterwards.